The Verifone Nordic plugin's result listeners carry a lot of dead locals. Many values are read from result objects into variables that are never used again. Examples are terminal software details on login, error and reason on admin failure, device types and input parameters on input requests, and a one-use `receipts` alias in the payment handlers. This clutters the code, draws unused-variable warnings, and makes readers think the values matter. The clutter should go and the comments should stay truthful, with no change to behaviour: the same logging, receipts, currency extraction and signalling as today.

In this file, each of the four result paths builds a `transactionResponse`, copies the masked PAN and payment brand when card data is present, and then stores `result.Receipts` in a local `receipts`. That local is used once, as the argument to `CreateReceipts`. Right after the call, the code goes back to `result.Receipts` directly for the `Count != 0` check and for reading the first receipt's plain text to get the currency code. So the alias adds nothing. It is also inconsistent, because the same collection is named two ways within a few lines. One of the copies has a stray blank line with trailing whitespace as well.

I'm passing `result.Receipts` straight into `CreateReceipts` in all four places. I'm not moving the other direction, which would mean keeping the local and using it for the currency check too. Every later use already goes through `result.Receipts`, so inlining gives one spelling with the fewest edits. The property is read no more times than before, whether or not it is a plain getter. That's worth a quick look, but nothing here suggests reading it has side effects. The comment saying receipts must not be null here stays as it is. Nothing about null handling changes: a null `Receipts` would still fail on the `Count` check.

The same cleanup applies to the sibling listeners. In the login success handler, the manufacturer, name, version, serial number and capabilities are read but only `TerminalGlobalStatus` is used, so those reads go. The comment needs rewording so it no longer claims the details are read. In the admin listener, `Error` and `AdditionalReason` are dropped from `OnFailure`. Its comment gets adjusted too, while still saying the DAL only sees an unchanged lastServiceIdentification. The unused `deviceType`, the input-request parameters and `displayDevice` also go, but `displayOutput` and its `Content` stay because they are actually used.

No behaviour should change, so tests should pin down what exists now. A payment result with a text-format first receipt should still set `AmountBreakdown.CurrencyCode`. Receipts should still be produced. An empty receipt list should leave the currency untouched. Admin failure should still release the signal.